The combo display-style enum ComboComType has grown a loose set of overlapping members (Code, Normal, FourColumn, ComboQuery, ComboEdit, GRID) whose names do not say what the dropdown actually shows. Screens pick among them inconsistently, so it is hard to tell what a combo will look like. We want a small set of styles that are named for what they display, and every screen moved onto that set. The shared HR pickers for time-type category and segment type should keep behaving as they do today.

This control makes two calls to c_Combo_Sel.Set, and both pass ComboComType.Code. The first call goes through the table-name overload. It binds Tsl_GetTypeCategory from a dataset filled by LoadLocalizedTable, with Tcategoryno as the stored value and Tcategoryname as the display column. The second call goes through the DataTable overload and binds TSEGID and TSEGNAME from ProSegmentTyp. Both calls pass false for the boolean argument and use GARRERIAComboComMode.Single. Code is one of several vaguely named style members. Other screens use Normal, FourColumn, ComboQuery, ComboEdit and GRID for what are probably similar layouts, and those are being moved to NameOnly.

I am replacing Code with IDOnly rather than keeping Code as an alias. An alias would leave the old vocabulary around for new screens to copy. If the old members are removed outright, the compiler finds every caller that still uses them. This file is a Code user, so it maps to the ID-oriented member and not to NameOnly, which the other screens get. I still need to check how GARRERIAComboCom renders IDOnly and confirm it matches what Code did. The comment above the first call says the category name is shown, and that has to remain true. The value members, the boolean argument and Single mode stay exactly as they are.

Beyond this file, every other use of the retired members has to move as well, including grid SetComboMultiColumn calls and any switch inside the combo control that branches on the enum. A test should open both pickers and check that selecting an entry still stores TCATEGORYNO or TSEGID. It should also check that only one code can be chosen and that the dropdown columns look unchanged.